ServiceClientBase copies the configured maximum message size onto the WCF binding through an explicit long conversion in two places. The configured value should carry the same width as the binding's MaxReceivedMessageSize, so it needs no conversion and large limits are not narrowed or awkward to express.

In both binding setup paths, ServiceClientBase compares Config.MaxMessageSize with binding.MaxReceivedMessageSize. When the configured value is larger, it assigns it to the binding with a (long) cast. The comparison already works across the two types. The cast only matters if MaxMessageSize is wider than long, or is a type that does not convert implicitly. The configuration property is probably being aligned with the binding's long property elsewhere. Once that is done, the cast is noise and could hide a later type mismatch that the compiler would otherwise report.

I am dropping the cast in both places rather than keeping it "just in case". Plain assignment makes the compiler enforce that the configured type converts implicitly to long. The guard stays the same: the binding is only raised, never lowered, and the surrounding try/catch is untouched. I still need to check that the property's declaration and every place that reads or parses the setting now produce a long. A test should set a value above int.MaxValue and confirm it reaches MaxReceivedMessageSize unchanged. It should also confirm that a smaller value leaves the binding's existing limit alone.